When a user's access list hides an item, the wrong toolbar buttons and context items disappear, or the right ones stay visible. A user's hidden items should hide exactly their own toolbar buttons and context items and nothing else. Otherwise restricted users see the wrong features.

The main form tags each drop-down item with a one-based "menu,item" pair. It then hides whatever the current user's rows name. Two things break this. First, the query reads [Site] from [UserAccess], but the user's access list is probably stored in [View].MenuName. Second, the toolbar buttons carry designer tags in the "1,x" form, while the items they mirror sit under menu 2. So hiding "2,2" leaves bankMenu showing, and hiding "1,3" takes out secureTextMenu by mistake. I will point the query at [View] and retag the toolbar buttons as "2,x". I will not remap tags at lookup time, because the doc comment says the tags share the drop-down form.

The test gives a non-admin user the list "2,2" and "1,3". It asserts that bankMenu and bankContextMenu are unavailable, that passwordMenu is unavailable, and that secureTextMenu and loginMenu stay available. That checks the fix in both directions.